In the test host's GameScene, opening the spell factory's create-spells window does nothing, because no spells window exists and `windows.createSpellWindow` stays unset. Spell brewing, cancelling, finishing for gems and boosting the factory need to work, so they can be exercised end to end like unit training.

This scene setup already fills in the GameScene windows by hand. It creates a `TrainUnitsWindow` under the windows transform, gives it an item prefab built by `Item<TrainUnitsItem>` with its element groups, and assigns it to `windows.trainingUnitsPanel`. Nothing is built for spells, so `createSpellWindow` is null when the button under a selected spell factory fires. The bar under a selected building also has to be known to the windows manager so the army windows open on the building it was shown for. Another part may already have set `bottomBuildingPanel`, so I only look up the `BottomButtonsManager` among the children when the field is still null.

The fix repeats the training pattern for a `SpellsWindow` with a `SpellItem` prefab. Unlike train items, spell items probably also switch a group of "ready" objects, so the prefab needs `_readyElements` in addition to the button and in-progress groups, or enabling them would fail. A separate fix on the client-server side makes the spells boost call `errorId(0)` on success, which probably lets the buy popup close.

Tests should cover these cases:
- the window lists every spell for the player's faction;
- a spell brews, then becomes ready after its time;
- cancelling a spell from its queue tile returns the elixir;
- skipping for gems finishes the spell;
- boosting the factory for gems works.